When health checks are set up to read their settings from configuration, the application's configuration stops reloading: later edits to a JSON settings file with reload-on-change never show up. Reading health-check settings from configuration should leave the app's configuration working and reloading as before.

AddHealthCheckFromConfig builds a temporary service provider from the registrations made so far, opens a scope and resolves IConfiguration from it. The provider is held in a using declaration, so it is disposed when the method returns. The IConfiguration it hands back is probably the application's own configuration instance, registered as a singleton. Disposing the temporary provider therefore disposes that shared configuration. This tears down its file-change watchers, so reloading stops. The health checks also keep the configuration they were given.

I could try to dispose only the scope, or resolve configuration some other way. Simplest is to stop disposing the provider itself and keep disposing only the scope. The comment needs to say why. The cost is a provider that is never disposed, which I accept here. A test should build a WebApplication with a reloadable JSON file and ReadFromConfig set to true. It should rewrite the file and poll until app.Configuration returns the new value, for a bounded time.